The equipment panel only lets other code read whether it is in equipment mode, so callers cannot switch it. They also cannot reach the "pick your weapons" hint over the weapon slots, or reset the panel animator's scale anchors. Callers such as the frontend setup need to drive all three.

Today the panel keeps `equipmentMode` as a serialized field that defaults to true. It exposes it through a read-only `EquipmentMode` property, so anything outside the inspector can only read it. The panel already passes some animator calls through, such as `ScrollToCommon` calling `Animator.ScrollToCommon()`. Scale-anchor resets have no such pass-through, and the panel holds no reference to the hint object at all.

I'll make `EquipmentMode` a read/write property over the same field. I'll add a serialized `pickYourWeaponsHintObject`, exposed read-only, so it is wired in the scene and not looked up by name. I'll also add a `ResetScaleAnchors` that forwards to the animator, matching `ScrollToCommon`. I still need to check that the animator has a `ResetScaleAnchors` method. The hint field may be unassigned, so callers should null-check it. A test should cover setting `EquipmentMode` and reading it back, and check that `ResetScaleAnchors` reaches the animator.